In the arena (online) battle scene, troops can't be dragged from the troop bar onto a tile, and they can't be thrown onto the trash panel to send them back to the bar. The bar and the trash panel have no real position or size, and the trash panel has no tag. The scene should lay them out so that placing and removing troops by drag works.

Right now the battle scene setup creates panelItem and panelRemove as bare objects at the origin. panelRemove gets a default BoxCollider, and neither object has a tag. No mainPanel child exists under the bar, even though the battle code probably positions its items there. So the bar sits in the middle of the screen and the trash target is a unit-sized box with nothing identifying it. A drag that ends on it can't be recognised as a drop on the trash. My plan is to put the bar along the bottom at y -2.6, with mainPanel as a child offset to x -3. The trash panel waits below the screen at y -4.5, carries the "PriraRio-PanelBattle" tag, and gets a collider widened to 8×1×1 so the drop lands. I'm leaving the slide-in during a drag to the battle script instead of building a second panel.

The prefab setup elsewhere also has to give the game scene its parentAnchor, the danger-area trigger and HUD placement. I should check that the drag code looks for that exact tag. Tests should drag a club man icon onto tile 1_0 and see the count drop from 3 to 2 and the server keep the troop. Dragging troop_drag onto panelRemove should then clear it and restore 3.